The end-of-year celebration is only tested by invoking its command directly, not through the real path: a learner who completes a grade gets a diploma in the gameworld HUD, and tapping it opens the celebration. The test host's HUD needs what that flow relies on.

The host already describes, per view, what each scene object needs. The page swiper gets its draggable panel and dot content, and the gameworld segment gets its image layers. HUDView has no such entry yet. I want the celebration test to mark grade-g1 completed, load the gameworld, wait for the HUD's DiplomaButton to become active, and tap it. For that, the HUD must be built the way the view expects. DiplomaButton has to sit under the DiplomaPanel child. settingsContainer needs a VerticalLayoutGroup, NextGradeButton an Image, and raysRect a CanvasGroup, since the rays fade in behind an awarded diploma.

Probably the view fetches these components at runtime, so a missing one would fail before the button ever shows. I am declaring them in the host rather than patching HUDView, so production code stays unchanged. The test then asserts that the celebration loads after the tap, that the name and grade texts are right, and that closing it through CelebrationView's closeButton raises CelebrationClosedEvent exactly once.